When the launcher opens a match replay, it sends the default camera slot as a number, not as a slot name. The slot is probably not picked up as sent, so the match may not open on the requested view. Numeric slot values should be accepted, and slot names should keep working.

Today the parameter class declares defaultSlot as a string that defaults to the name of VisualBackgroundType.Public. The replay branch passes that string directly to CameraSlotEnumHelper.GetCameraSlotByName when it builds the MatchInfo. This string field is probably filled from the launcher's JSON. A bare number in that JSON then probably fails to map onto the field, or never reaches the helper in a form it understands. I will retype the field as LitJson.JsonData so it holds whatever value arrives. The default stays the Public name string, and the call site passes defaultSlot.ToString() to the same helper.

I still need to confirm that GetCameraSlotByName resolves numeric text such as "2" as well as names. If it only matches names, it has to learn to parse numbers too. I also need to check that the deserializer fills a JsonData field from both number and string tokens. Tests should show that a numeric slot and a named slot both reach the right camera slot, and that a missing slot falls back to Public.